The editor tooling has several names that make the code hard to read. The public translation table that maps English UI labels to Russian ones, and its accessor, carry a stray trailing "0". The integer that strips the project's data path off file paths is called a "hash count" though it has nothing to do with hashing. A file loop uses "i2" as its index for no clear reason. The basket window has a misspelled texture list and a cryptic button-count name. I want these renamed to say what they hold, with no change in behaviour.

Today the window keeps a public static Hashtable, textElements0, with a public property TextElements0 wrapped around it. The init code fills it with pairs of English and Russian strings. The lookup method returns the key as-is when languageSelected is 0, and otherwise casts textElements0[key] to string. Nothing in it is indexed or versioned, so the "0" suffix only suggests that a textElements1 exists somewhere. I want the field to be textElements and the property TextElements, so the name says what the thing is: the translation table.

The second name is hashCount. In both Search overloads it is Application.dataPath.Length - 6. The path is cut at that point, and what is left is probably a path starting at "Assets", which AssetDatabase.LoadAssetAtPath accepts. In FindObjects it is Application.dataPath.Length + 1, which drops the data path and its separator. The code then adds "Assets/" back before LoadMainAssetAtPath. In all three places the value is the number of leading characters passed to Remove(0, …), so it is a prefix length, and I will call it prefixLength. I am keeping the two different offsets exactly as they are. They produce two different path shapes, and a rename must not quietly make them the same. In the same method the loop index i2 becomes i.

I could go further. I could pull the offset into a shared helper, or swap the untyped Hashtable for a typed Dictionary<string,string>. Both would change signatures or behaviour and widen the review, and the goal here is names only. I am doing the same thing in the basket window in this pass: bcount becomes buttonsCount, and the misspelled listTextere becomes listTexture. Each of those is used in a few places: the GUIContent array size, the SelectionGrid column count, and the drag-and-drop and ShowTextures code.

The risky part is the public surface. Both textElements0 and TextElements0 are public, so any other editor script that reads or assigns them by name will stop compiling. I still need to search the project for those names and update every hit. The same check applies to anything that touches the basket's lists, although those are private static and should only be used inside that class. For the i2 rename, C# rejects a local that reuses a name from an enclosing scope. So I need to confirm there is no i already declared around the loop in FindObjects, for example in an outer loop over folders. If there is, this rename will not compile.

No data changes. The Hashtable keys and values stay the same strings, the EditorPrefs language key is untouched, and the offsets keep their values. So the Russian UI, the asset lists, and the script line counts should come out identical.

For verification, the first check is that the editor assembly compiles with no leftover references to the old names. After that I would pin down behaviour. With the language set to Russian, the lookup should still return the translated text for a known key such as "Refresh". Both Search overloads and FindObjects should still produce the same asset paths and load non-null objects for a sample folder. The basket should still show eight buttons and accept dragged textures into its texture list.